The Manager's private Select, Delete, Insert and Update helpers only accept criteria as an explicit object array, so every generated table class has to wrap its values in a new array by hand. Callers should be able to pass criteria values directly, and unused using-aliases should go.

Today Select, Delete, Insert and Update each take an Object[] criteria, pass it through BuildQuery, and hand the result to PerformQuery, PerformNonQuery or PerformInsertQuery. The per-table partial classes such as tblOptionText, tblVendor and tblProductStatus carry query templates with numbered placeholders {0}, {1} and so on, so a call has to supply one value per slot. Forcing an explicit array at each call site is noise. Marking the parameter params lets callers list the values inline, and existing callers that already build an array keep compiling unchanged, which makes this better than adding overloads. The aliases boot for MVC.Startup and FW for MVC.Services.Validator.Framework appear unused here, so I drop them, but a build must confirm nothing else in the file refers to them.

One edge case: a lone null argument binds as a null array, not as one null element, so BuildQuery should be checked for null criteria. Placeholder-based calls with several values, including nulls meant for "is null OR" filtering, expand as intended. A test should pin down that inline arguments and an explicit array produce the same query text.